The lock client methods CATGetToken, CATGetDoors and CATOpenDoor each create a new HttpClient and never release it. Repeated token fetches, door loads and door opens therefore leave connections and handles open. Each call's client should be cleaned up once its request finishes.

Right now CATGetToken, CATGetDoors and CATOpenDoor each build a fresh HttpClient, put an Authorization header on its DefaultRequestHeaders, send one request and then drop the object without disposing it. Each call's connection and handler stay alive until the garbage collector gets around to them. When a user loads doors and opens several in a row, those pile up.

A shared, long-lived client would avoid creating a new client per call. It doesn't fit well here, though. The headers differ from call to call: the "MobileCode" scheme for the token request and "MobileToken" for the others. Sharing one client would mean rewriting every call to set headers on each request message instead. A using declaration on each local is the smallest change. It disposes the client when the method returns, including after the awaited request and after an exception. Everything else in these methods stays as it is, _currentToken included. I should still check that nothing keeps the client or an unread response stream past the method's end. A test should confirm that all three methods still send the right Authorization scheme and return their results.